ExportDs copies its message parameter into a local variable that is never reassigned, then uses that copy for the progress check and the listener call. The extra alias adds noise without changing behaviour. It should be dropped so the method reads directly and stays easy to maintain.

Inside ExportDs, actualMessage is assigned from message once and never written again. Its only uses are the string.IsNullOrEmpty check and the _updateListener.ProgressUpdated call, both inside the row loop. The name suggests the message was once adjusted before use, but nothing adjusts it now. The local is pure indirection, so I'll use message directly in both places. Renaming it or keeping it for possible future formatting would just preserve the confusion.

Behaviour does not change. The empty or null check still skips the listener for each row, and the record count and progress values passed to ProgressUpdated stay the same. Nothing outside the method can see the local, so callers and the ExportRowDelegate signature need no edits. This matches the tidy-up planned for the tasks code, where a temporary workflow variable will be folded into a direct return. A test could confirm that a non-empty message reaches the listener once per record and that a null or empty message never calls it.